The play-mode test base only lets a test create an object that is already active, so Awake and OnEnable run before the test can set any fields. That does not match how the editor loads a scene. Tests need to build a scene the editor's way: objects configured inactive first, then all woken together. This is needed to catch initialisation-order bugs.

Right now the abstract Play test base offers Add<T>, which creates a GameObject and immediately adds the component. Because the object is active, Awake and probably OnEnable fire inside AddComponent, before the test can assign serialized fields or link one object to another. In a real scene load the engine sets every field first and only then wakes the objects, so code that reads its fields or its neighbours in Awake behaves differently under test than in the editor.

I'll keep Add<T> as it is for simple cases and add a second path. Build creates the object, deactivates it before adding the given component types, and records it in a per-fixture list. Open then activates everything in that list in order and clears it. Because the list is an instance field, it is not shared across test classes. Objects that are never opened simply stay inactive. A test should check that a field set between Build and Open is already visible when the component's Awake runs.